The tray menu's Resolution submenu leaves out sizes that the display driver offers only at a colour depth other than the current one. On our test setup, 1600*1200 pixels never appears, so users cannot see that the size exists at all. The submenu should list every size the driver reports, in ascending order after 1280*1024 pixels. If the user picks a size that cannot be used at the current depth, the app should explain this in an "Information" box. It should then leave the display mode unchanged and not open the keep-changes dialog.

The resolution tests expect four entries, 640*480 through 1280*1024 pixels. With the driver's RemoveModes value set, they expect three entries starting at 800*600 pixels. The resolution list is probably built only from modes that match the current depth, so a size that exists only at another depth never becomes a menu item. The fixture driver probably reports 1600*1200 in just that way. I want the list built from every size the driver reports, whatever the depth. The counts and texts then grow by one: five entries normally, four after 640*480 is removed, and five again once the mode is back at 1024*768 at 60. The checked item stays "1024*768 pixels", and the refresh list stays "60 Hertz" and "75 Hertz".

Another option is to keep such sizes out of the menu, or to show them disabled. I prefer to list them as normal items and refuse them when clicked, with an "Information" message box. That tells the user why the size cannot be used, and it keeps the menu's item count and texts simple to predict. After the refusal, m_bDesDialogExist has to stay false and the mode has to stay at 1024x768@60/0. No keep-or-revert dialog should open and no mode switch should be attempted.

Other changes come with this. The language lookup has to write its text into a buffer the caller can read back. The labels also need to follow the language file, so "pixels" and "Hertz" can become localized words, and the Yes/No and description labels in DesDialog can come from the file too. The gdi32, user32 and kernel32 imports need StdCall rather than Cdecl, and GetDC belongs to user32.dll. Tests should pin down the five-entry list, the refusal path with its message, and the localized labels.